The legacy PrismaPro recipe export no longer builds. The writer still refers to a product-specific paths singleton and to enum member names (unit specification names and types, formula type, set and kind, colorant kind, dosage units, can size units) that the shared definitions do not use. Other legacy services are being moved onto the same shared paths and enums. The writer needs to compile against those shared names. Exports should keep the same units, the same kilogram scaling, the same amount threshold and the same can-size mapping. Existing PrismaPro output should not shift because of a naming cleanup.

Today the writer builds its fixed temp file path from SelratiaPaths.Instance.UserConfigurationPath. It sets its defaults to UnitSpecificationName.Milliliter and UnitSpecificationType.Volume with a Ratio of 0.001 and a MinimalDosageAmount of -1. It stamps files, colorants and formulas with members named Normal, and it maps units through DOSAGE_UNIT members like MILLILITER, GRAMS, MICROLITER, KILOGRAM and OUNCE2. The shared enums spell these differently: ML, LITER and GRAM for unit names; MILLI_LITER, GRAMM, UL, KG and FL_OZ for dosage units; KG, LT and ML for can sizes. The paths singleton is ColibriPaths. Neighbouring code (the config reader, the spectrometer path service, the DI bindings, the Selvera writer) is switching the same way, so the cause here is a naming mismatch and not a logic fault.

I will re-point each reference at the shared member that means the same thing, rather than adding alias members to the shared enums. Aliases would leave two names per value, and the other legacy callers are already moving to the shared spellings. The one exception is CanSizeUnit. The ounce case still returns PoundCan, and the shared enum only has KG, LT and ML, so PoundCan has to be added there. The Ounce member of UnitSpecificationName keeps its name, so that case stays as it is.

Some mappings are not pure spelling and need care. The old "Normal" members become FormulaType.STANDARD, FormulaSet.COMPLETE, ColorantKind.DISPENSED and FormulaKind.COLLECTION. The volume unit type becomes UnitSpecificationType.LT. These values end up in the exported file, so I still need to check that each one serialises to what PrismaPro expects from the old value. Otherwise a rename could quietly change the output.

The logic itself stays as it is. The kilogram branch still divides the conversion factor by Ratio, which multiplies amounts by 1000 at the default ratio, but it now compares against UnitSpecificationName.KG. With the default ML unit that branch is not taken, so only a writer configured for kilograms reaches it. IsAmountValid still converts from microlitres, now via DOSAGE_UNIT.UL, and keeps the MinimalDosageAmount / 384 threshold. With the default of -1 that threshold stays negative. The dosage-unit switch keeps LITER as its default, and the can-size switch keeps KG as its default. Microlitre and fluid ounce still land on litres, and pound and kilogram still land on kilograms.

The other call sites move in step. The Selvera writer uses GRAMM and MILLI_LITER, and its formulation-type check becomes FORMULATION_TYPE.Weight and Volume. The config reader and the spectrometer path service use ColibriPaths. The DI bindings register IColibriPaths against ColibriPaths.Instance, and the permission validator is registered under ISpectrometerColibriPermissionValidator. There are probably more legacy files that still use the old spellings, and they will need the same pass before the solution builds.

Tests should pin the two switch mappings value by value: ML to MILLI_LITER, LITER to LITER, Ounce to OUNCE, GRAM to GRAMM, and anything else to LITER. On the can-size side, GRAMM, POUND and KG should map to KG, LITER, UL and FL_OZ to LT, MILLI_LITER to ML, and OUNCE to PoundCan. A test should also cover the kilogram scaling by 1/Ratio when the unit is KG, and the absence of scaling under the ML default. It should check that the temp file still sits in the user configuration folder under the same file name. Finally, a snapshot of a small exported file would catch any change in the formula type, set, kind or colorant kind values written out.